The SNES UI interface class is hard to read and maintain. Many locals have names that no longer say what they hold: a flag called "pitch overlap" that ends up tracking every filter, a "bmp offset" that is really the ROM header offset, "delta" values that are previous BRR samples, and opaque short names in the Game Genie, tile and sprite code. There are also stray redundant casts, a throwaway local and an unused reader. I want the file cleaned up so each name matches its meaning, with no change at all to emulation, audio, cheat-code or tile-dumping behaviour.

This is a readability pass, and the constraint I hold myself to is that every output stays bit-for-bit the same. In the audio replacement loop, `pitchOverlap` starts as the pitch range test. It is then overwritten by the ADSR, SPC PC, SPC SP and scene filters, so by the end it means "this entry matches" and the name misleads. I'll call it `matches`. The filter chain and its short-circuit order stay exactly as they are. In the BRR reader, `realOfs` is a count of loop iterations used as a runaway guard at 5000, not an offset, so it becomes `blockCount`. Both checks against 5000 keep the same comparison. In the BRR decoder, `delta1` and `delta2` are the two previous output samples read from `brr_buffer[2]` and `[3]`, so `prev1` and `prev2` describe them better. The filter formulas keep identical arithmetic.

The ROM header helpers for title, info and enhancement detection each compute `bmpOfs` as 32768 for HiROM and 0 otherwise. That value is the header bank offset, so the name becomes `headerOfs`, and the pointless `+0` goes. `GetROMType` still receives the same value. In the Game Genie conversion, `cc1` is the first two hex characters, the value byte, and `cc2` is the six-character address that gets its bits shuffled. I'll name them `valueHex` and `addressHex`, and the final reassembly order stays address then value.

In the background tile dump, `tilesize` is just a copy of `bgsc` and `tileaddrmask2` is the tilemap base. That collapses into one `tilemapBase` computed straight from `bgsc & 0xfc`. `tbitsadd` is bits per pixel and `tbitsmask` is colours per palette. The switch on that value keeps its 4/16/256-style cases, because only the name changes. `tn` becomes `entryAddr`. For sprites, `px` and `py` are tile counts, not pixel positions, so `tilesW` and `tilesH`. In the mode 7 generator, `t` is the tile number, `uind` is a CGRAM byte offset, and `imgRes` is just the raw buffer that gets hashed. They become `tileNum`, `cgOfs` and `memBuf`. The scene lookup loop variable `i` becomes `sceneData`.

Some of the other edits need a check that semantics hold. The `(float)` casts around the audio output are redundant. A float divided by the int 0x8000 is still a float division, then times 0.5f. The `(long)` cast on the PPU change address is redundant for an equality test against `0x2107+bgNo`. The `(int)` on `bgmode>>...` is already int after promotion from byte. The `linePos` local is an int cast of `lineNo`. Before I compare `lineNo` directly to the change entries' `lineNo`, I need to confirm its parameter type. If it is an integer type, the result is identical. If it were a float with a fractional part, dropping the truncation could change which changes get applied, so that still needs a look. Inlining the loop BRR fetch into `at.brrLoopData` is a pure inline.

The save-state screenshot loader builds a `BinaryReader` it never uses. Deserialization goes through the formatter directly on the stream, so removing the reader loses nothing. The file is closed explicitly and also owned by the `using` declaration, and I leave that as it is. `saveData` becomes `state`. Nothing outside this class should need to change, because every rename is local. `GenTileDataMode7` keeps its signature apart from the parameter name, and C# callers pass it positionally, which I should confirm quickly.

A test should pin down the behaviour the renames could have disturbed by accident. That means the decoded BRR samples for each filter mode, and the Game Genie conversion of a known code. It also means the title and info strings for a LoROM and a HiROM image, an audio replacement entry matching only when all configured filters agree, and the tile and sprite dumps producing the same CRCs as before.